The routine that restores saved column visibility for the buy form's grid keeps its working flag in a variable called `l_bool`. The name says nothing about what the flag holds, and the comment above the block has to explain it by name. Anyone reading or changing this restore logic has to work out the variable's role from its use.

I want the flag to have a name that says it is the visibility being applied to each column, with the comment updated to match. Which columns end up visible must not change: same settings, same result.

The block reads the first row of `Settings.Default.BuyGridColumns.Tables[0]`. It walks a fixed sequence of `GridColumnsName` entries: Row, GoodCode, GoodName, UnitPrice, Count, MainUnit, RowDiscount, Tax, TotalPrice, IsGift. For each one it checks whether the settings table has that column. If it does, it runs `bool.TryParse` on the stored value into a single local. Then it assigns that local to the matching grid column's `Visible`. The local starts at `true` and is never reset between columns. That is intentional: a column missing from the settings inherits whatever the previous column got. The existing comment describes this, but has to call the variable `l_bool`, which is cryptic.

The problem is readability. The variable is the visibility value, so I'll rename it `visible` at its declaration, at every `out` argument and at every `Visible` assignment. I'll also update the comment so it names the new identifier. A local rename inside one method can't reach any other code, and nothing else in the project needs to change.

The repetition suggests a bigger refactor: loop over the enum names, or pull out a helper that takes a column name and returns a bool. I'm holding off on that here. The RowDiscount entry breaks the pattern, because its saved value drives the grid's Discount column, not a column named RowDiscount. A loop would need a special case or a mapping for that. The carry-over of the previous value would also have to be threaded through any helper explicitly. Both are easy to get subtly wrong. A rename keeps the order, the carry-over and the RowDiscount-to-Discount mapping exactly as they are, and makes the code easier to read for whoever does that refactor later.

One thing I notice while in here: `bool.TryParse` writes `false` to its out argument when parsing fails. So a stored value that is present but unparsable makes that column hidden. It does not inherit the previous column's visibility, which is what the comment suggests. Carry-over really happens only when the settings table lacks the column entirely. I'm not changing that behaviour in a pure rename. I'll raise it separately, because the comment and the code disagree and someone should decide which is right.

Edge cases are untouched by this work. If the settings table is null or has no rows, the block is skipped. The first column still defaults to true when its setting is absent. If a grid column named by the enum doesn't exist, indexing into `datagridView.Columns` still returns null, and the `Visible` assignment then throws into the surrounding `catch`. None of that depends on the variable's name.

A test should capture behaviour that must survive this and any later refactor. The first column defaults to visible when its setting is missing. A missing setting for a later column copies the previous column's visibility. Explicit true and false values are applied as stored. The RowDiscount setting controls the Discount grid column. A characterisation test over those cases, run before and after the rename, should give identical results. It would also be the safety net for the loop-based cleanup if that ever happens.